The Gaussian blur component needs a small cleanup. Its material release quietly tolerates a missing vertical material even though the horizontal and vertical materials are meant to exist as a pair, and that could hide a broken state. Its check for template construction should also follow the naming convention being adopted across the engine. Behaviour must stay the same.

When blurHMaterial is non-null, the release code disposes it and then disposes blurVMaterial through a null-conditional call. It then nulls both fields so that the next PostProcess loads fresh materials. The null-conditional suggests blurVMaterial might be missing on its own, but the whole block is guarded only by blurHMaterial. The intent is probably that both materials are loaded together, so I'll dispose the vertical one directly. If the pair is ever broken, it should fail loudly instead of being skipped. Before relying on that, I still need to look at the loading path and confirm that nothing can set one material without the other. If something can, the direct call would throw NullReferenceException.

OnPostUpdate runs UpdateFilters unless TemplateActivator.Constructing() returns true. Other files are adding local aliases, such as Texture2D for Texture, rather than renaming types. So I'll do the same here with a using alias for TemplateActivator. The class stays untouched and the check keeps the same meaning. A test should pin down that releasing nulls both fields and that the next PostProcess reloads them. It should also confirm that UpdateFilters is skipped while a template is being constructed and runs otherwise.